When a bulk move by item IDs hits an item that cannot be moved, the final summary still says "0 errors", even though the results log shows an exception for that item. The summary should count that failure so users are not told everything went fine.

Today `MoveItem` catches any failure itself. It appends an "***EXCEPTION - Item with Id …" line to `sbResults` and returns false. The batch loops only run `updated++` when it returns true, so a false result drops out of the tally without a trace. In the test, moving ids "3,9" from Tasks into a different list ends with "0 items have been moved, 0 errors", while `results[2]` holds both the exception for item 3 and the invalid-ID note for 9.

I could let `MoveItem` rethrow so the caller's catch counts it. That would change what the single-item path sees and how the log line gets written. Instead I'll count a false return as an error in both loops, the ID-list loop and the retry loop. For the single-item dialog, I'll show `sbResults` on failure rather than closing silently.

The test expectation becomes "0 items have been moved, 1 errors", and the two `Assert.Contains` checks stay as they are. That pins the failed item 3 to exactly one error in the total. Whether and where invalid id 9 is counted still needs a look in the loop code.